On a phone outside UTC, an order's pickup hour on Home, in the order details and in the orders list's creation-date line shows shifted by the device's offset. At UTC-6, 14:30 shows as 8:30 AM. The stored hour should show as is, like the list's Hour and the profile's hours already do.

Today three places turn horaRecoleccion into text with Convert.ToDateTime(...).ToLocalTime(): the order view model's RecolectionHour, the other view model that sets RecolectionHour from the Pedido, and the Home list's CreationDate string. horaRecoleccion is a time of day. Convert.ToDateTime puts it on today's date with an unspecified kind, and ToLocalTime treats that as UTC, so the hour is shifted into the device zone. The list's Hour already uses the raw value, so the screens disagree. The fix is to drop ToLocalTime on the pickup hour in all three places. Nothing in the pickup hour needs a zone conversion.

I keep fechaCreacion.ToLocalTime() in CreationDate. That is a real timestamp, and only the hour part is wrong. I also rewrite the code comment that describes the shift. The test in StarsAndHoursTests runs under a -6 offset. It taps "Pedido 103" and checks for "label: 13:30", its stored value, before moving on to the profile checks.